When two anti-heal buffs overlap on the same fighter and one of them expires or is removed, the fighter can heal again even though the other buff is still active. Healing should stay blocked until every anti-heal buff on that fighter is gone.

Right now `AntiHealBuff.Apply` plays its effect and sets `Target.CanHeal = false`. `Remove` returns the effect and sets `Target.CanHeal = true` without checking anything. Because `CanHeal` is a single boolean with no notion of how many anti-heal buffs are on the target, removing the first of two overlapping buffs wrongly restores healing. I'll keep a static `Dictionary<FighterEntity, int>` on the class. `Apply` increments the count for its target. `Remove` decrements it and only sets `CanHeal` back to true, dropping the entry, when the count was one or less. That leaves `FighterEntity` alone and puts the counting where the flag is set. Turning `CanHeal` into a counter on the fighter would also work, but I'd probably have to check its other users first.

There are edge cases. If `Remove` runs without a matching `Apply`, the count reads as zero, so it still falls through and re-enables healing the way it does today. Entries persist until the last removal. If fighters are destroyed without their buffs being removed, the static map keeps references, so the teardown path needs a look. Any other code that writes `CanHeal` directly also bypasses the count. A test should apply two buffs, remove one, and assert `CanHeal` stays false. After the second removal it should be true.